The assembly parser in the DotNetGenerator code has several misspelled private helpers and locals: ParseClasss, ParsePropertys, indexs, generaticType and generaticArguments. A related public type-model method is also misspelled, as IsByteTow. These typos make the code harder to read and search, and they look careless to anyone maintaining the generator. I want these names spelled correctly while the parsing behaviour stays exactly as it is. The same classes, properties, events and generic type models should be produced for any assembly.

The parser walks an assembly's exported types through a private static helper named ParseClasss. For each type it collects methods, properties and events, and it fills the property list through another private helper named ParsePropertys. Inside that helper, a local called indexs holds the result of GetIndexParameters, and any property with more than zero index parameters is skipped as an indexer. In ParseType, the generic branch stores the generic type definition and its arguments in locals named generaticType and generaticArguments. The name is then cut at the first backtick, when there is one. Nothing here is wrong at runtime. The names are simply misspelled.

I am renaming them to ParseClasses, ParseProperties, indexes, genericType and genericArguments. The helpers are private and the rest are locals, so the only call sites I need to update in this file are the one in the top-level parse method and the one in the class loop. I considered keeping the old private names as forwarding wrappers, but nothing outside the class can call them, so that would only add clutter. The comparison against zero, the backtick handling and the BindingFlags all stay exactly as they are.

The companion rename of IsByteTow to IsByteTwo is different, because that method is public. Every caller across the project has to move to the new name in the same change, or the build breaks. I still need to search for IsByteTow in generator templates and any code that emits calls by string, because a compiler won't flag those. If something outside this solution consumes the model type, the rename is a breaking change for it, and that probably deserves a note.

Because the behaviour is unchanged, the tests I care about pin the output down. Parsing a sample assembly should still skip indexers, strip the arity suffix (for example, "Dictionary`2" becomes "Dictionary"), and keep the full name of a type nested inside a generic class. A test calling IsByteTwo on byte[][] should return true, and multi-dimensional arrays should still return false.